The battle buff controller no longer builds. A second class named BattleTool now exists in another namespace that this file imports, so every unqualified BattleTool reference (loading a fighter's buffs, the MinAttribute clamps) is ambiguous. The flat-bonus clamp also names the crit multiplier attribute in a way that no longer matches the attribute enum. The file should compile again without any change in behaviour: buffs load from the fighter's buff id and level lists, percentage factors stay clamped at the minimum attribute ratio, and only the crit multiplier attribute may go negative.

Today the controller imports both LogicBattle and LogicBattleTool. It calls BattleTool.LoadBuff with each entry of fighter.buffIds and fighter.buffLevels, both at construction and in the later reload loop. When applying percentage buffs it does two things with BattleTool.MinAttribute. In the first pass, it raises AttributeFinal to AttributeBase times MinAttribute whenever the result falls below that. In the second pass, it multiplies by the factor only if the factor is strictly greater than MinAttribute, and otherwise by MinAttribute itself. After that, flat bonuses are added, and any negative result is zeroed unless the key is the crit multiplier attribute.

The build breaks because LogicBattleTool now has its own BattleTool, the instance-based class built on BattleToolBase that loads records from the data tables. With both namespaces imported, C# cannot resolve the simple name. The static helpers this file relies on, LoadBuff and MinAttribute, still live on LogicBattle.BattleTool, which LogicBuff already calls with a fully qualified name for StringToConvert. Separately, the clamp compares against FighterAttribute.CritMultiple. The enum probably calls that member CriticalDemage, so I'll use that name. The nearby comment still says CritMultiple. It reads fine as a description, but it is worth a glance.

I could instead drop the LogicBattleTool import, but the file needs LogicBattleTool.Math for LJMath, and probably other types from LogicBattleTool too. An alias directive for BattleTool would also work, but it hides which BattleTool is meant. Writing LogicBattle.BattleTool at each of the few call sites matches what LogicBuff already does and reads unambiguously. With every use qualified, the LogicBattle import has nothing left to do, so I'll remove it. After that I need to confirm the compiler finds nothing else in this file that resolved through the LogicBattle namespace.

The edge cases are unchanged in meaning, but I should preserve them exactly. A factor equal to MinAttribute takes the else branch, which multiplies by the same value. The first pass uses strict less-than against base times MinAttribute. Rounding to two places happens after each step. The crit attribute is the only key allowed below zero. I should check that the renamed enum member is really the same attribute, not a different one that happens to sit nearby. Other files that referenced CritMultiple or the unqualified BattleTool under both imports probably need the same treatment.

A test should build a fighter with buff ids and levels and confirm the buffs are loaded through LogicBattle.BattleTool. It should apply a percentage buff that would drop an attribute below base times MinAttribute and check the clamp. It should use a factor at or below MinAttribute in the second pass and check that MinAttribute is used. Finally, it should add a large negative flat bonus and expect zero for ordinary attributes but a negative value for CriticalDemage.